In the video-building service, the local that holds the frame rate for the ffmpeg call is named `ffmpegDuration`. The comment right above it treats the value as a rate, either a fraction like 1/2 passed as -framerate or anything else passed through -r. The array made by splitting the temporary folder path on backslashes is named `quotes`. Both names mislead anyone reading or changing how the ffmpeg arguments are built. Please rename these locals so they say what they hold. The arguments ffmpeg gets and the video file name that is worked out must not change at all.

The method builds the ffmpeg command line. It reads `mainModel.Opts.OutputOpts.FrameRate` into a string called `ffmpegDuration`. It then chooses between four format strings. One split is on `mainModel.Opts.SkipTemporaryFiles`, which decides between reading originals from the input folder and reading prepared frames from the temporary folder. The other split is on whether the value contains a slash, which decides between `-framerate {0}` and `-r {0}`. The value is used only as a frame rate, never as a duration. The comment just above it already says so. The name is simply wrong, and anyone skimming the argument code could think a duration is being passed.

Earlier in the method, `temporaryFolder` is split on backslashes into an array named `quotes`. The last element becomes `videoFileName` when the array is non-empty. Nothing about quotation marks is involved: these are the parts of a path. A plain descriptive name, `pathParts`, says what the array holds. Likewise `ffmpegFrameRate` matches the option it feeds and the `FrameRate` property it comes from.

I want a pure rename, nothing else. I could fold the four nearly identical `string.Format` calls together, or use `Path.GetFileName` instead of splitting by hand. Either would change structure or behaviour at the same moment. For example, `Split('\\')` never returns an empty array, so the `else` branch is probably unreachable. Also, `Path.GetFileName` would treat forward slashes differently. Those questions deserve their own change, with their own checks. Mixing them into a readability fix makes it harder to review. So every use is renamed in place: the declaration, both `Contains("/")` checks, and the four places the value is passed as the first format argument. The format strings, the argument order, the double spaces inside the temporary-file strings, and the comments all stay exactly as they are. The same kind of cleanup fits the other unclear locals that go along with this one: `big` in the option string setters, the thread variables in the processing service, `woops` in the histogram code, and `strAttribValue` in the about dialog, which really holds a short attribute name. Each is local and carries no logic change.

Since these are locals, the compiler will catch any use I miss. That is the main guard here: a leftover `ffmpegDuration` or `quotes` will not build. I should still search the method to be sure neither name is reused by a lambda or a later block that refers to the old name. I also need to check that neither new name clashes with another local already in that scope.

A test, if one exists or gets added, should fix the exact argument string for all four paths. That means a fractional rate such as 1/2 and a whole-number rate, each with and without `SkipTemporaryFiles`. Each case should be checked against the current output, so the rename is shown to change nothing. A check on `videoFileName` for a backslash-separated temporary folder path should confirm it is still the last segment.